Showing a toast creates three Java bridge objects on every call: the UnityPlayer class, the current activity and the notifications class. None of them is ever released. Games that show toasts often pile up leaked JNI references. Every call should release what it acquires.

Right now the toast method builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, pulls currentActivity out as an AndroidJavaObject, and builds a second AndroidJavaClass for com.ralvoro.notifications.Notifications. It then calls the static show method with the message and the duration cast to int. These wrappers hold JNI global references, but nothing disposes them. Cleanup is left to the finalizer, which may run late or not at all, so frequent toasts probably leak references.

All three wrappers are IDisposable. I'll turn each local into a using declaration so it is disposed when the method returns, and in reverse order. I prefer that to nested using blocks or a try/finally because it keeps the body flat. This needs C# 8 or later, so I should check the project's language version. The activity handle is still live during the CallStatic call, so the Java side gets a valid activity. I also need to check whether other methods that call into Java leak the same way. A test on a device should show toasts repeatedly and confirm the global reference count stays flat, and that the short and long durations still arrive on the Java side as 0 and 1.